The skill tests start a bare loopback TCP listener to stand in for the game server. Nothing on it accepts or answers connections. It only supplies a port number for serverlist.txt, so the inter-server client that the game starts has no real peer. Each launch also drops the previous client without closing it. I want the tests to run against a working game server stub and to shut down the previous client's connection between launches, so that the tests stay isolated and behave like the real setup.

Right now SkillTests builds a TcpListener on IPAddress.Loopback with port 0 and starts it in the constructor. Launch reads its port back through a cast of LocalEndpoint to IPEndPoint and writes it next to the web server port into serverlist.txt. The listener never accepts anything, so any connection the game's inter client makes just sits in the backlog. The file already imports GameServerStub, so the cleaner route is to use the stub's TcpGameServer. It starts on port 0 like the web server does, and it exposes Port directly. That drops the System.Net and System.Net.Sockets imports and the endpoint cast. It also keeps the two servers symmetric, which beats writing an accept loop inside the test. The Dispose code still needs a check to make sure it stops the new server properly.

Launch also resets Global.mInterClient to null. Once a real server holds the other end, a client left open from an earlier launch would leak a socket and could keep sending into the stub. So before clearing the field, I call Closed() on it when it is non-null. The very first launch has no client, so the null check matters. Tests should confirm that consecutive launches each connect cleanly and that skill data still loads through the web server.